The PsiValues code has several spots that are needlessly wordy or misleading: a null check that guards nothing, throwaway locals, redundant type tests and non-short-circuit `&` in equality checks. We want it tidied so it reads clearly, without changing what the list, group and row/column logic does.

In the list-filling loop, for visible items I declare `largeImage` as null and assign `itemCurrent.ListItemLargeImage` only when that is non-null. Assigning null over null changes nothing, so the guard is empty ceremony, and I can initialise the local straight from the property. The value handed to `ImageUtils.ScaleAndCenterImageToFit` is identical in every case. That includes null, so whether the scaler accepts a null bitmap still needs a look, but this edit does not change it. I'm not adding a fallback image here. That would be a change in behaviour, not a cleanup.

The same pass touches other PsiValues files. The row and column `Equals` move to pattern matching. The list-box item `Equals` swaps `&` for `&&` and returns false for null instead of `this == null`, which could never be true inside an instance method. Smaller tidy-ups go into the group sorting and the image-item enumeration. A test should confirm that images render the same and that equality results are unchanged.